Three things go wrong when a game is opened or played. A game protected by a read password opens without asking for it, and in the editor a game with an edition password opens without asking for that either. Going back through the fact history to a fact with timed actions fires them at once, instead of waiting their delay again. And area numbers given to a fact's areas count from 1, while the editor's area grid counts from 0, so authors get confusing numbers. Opening should ask for the passwords and refuse on a wrong or missing one. Going back should restart the delays. Area numbers should match the grid.

Today both the zip open and the directory open hand the freshly read GameDB straight to Load, inside a try that turns any exception into false. The password helpers already exist: GetPassword reads the "kind salt hash" lines from the game's passwords file, and CheckPassword compares against them. But they are instance methods that read m_db, and m_db only holds the game after Load. So nothing can check the passwords of the incoming game before it replaces the current one. That is the cause of the first problem.

I will make GetPassword and CheckPassword static and take the GameDB, and point HasEditPassword, HasReadPassword and the two public Check methods at m_db. Their behaviour stays as it is. Then a private Unlock step runs between reading and loading, in both open paths, so the current game is untouched when unlocking fails. For each kind, if the game has no password of that kind it passes. Otherwise it prompts with FMInputPassword.Ask, titled from new AskReadPassword and AskEditionPassword resources. A null answer, meaning the prompt was cancelled, fails, as does a wrong password. The read password is always asked. The edition password is asked only when Application?.Config.IsEditor is true, so the player, or an engine with no application, asks only for the read password. Because the check sits in this class and not in the editor's open command, the player is covered too. That needs the Gnerx.Tools.Control.WinForm using and the two resource strings added.

The timer problem comes from where m_currentFactSince is reset. It is reset in the method that pushes a fact into m_lastFacts, but going back through the history probably changes CurrentFact some other way, leaving the old timestamp in place. The returning fact then looks as if it had been current all along, and the action with the shortest AutoExecutionDelay already past fires at once. I could reset the time in each back path. Instead I keep an m_timedFact: the fact the timestamp belongs to. It is set with the timestamp in the setter, and the auto-execution check compares it with CurrentFact. When they differ, it takes the new fact and restarts the clock. This covers any route by which CurrentFact changes, not only the ones I know of now. The cost is that the delay counts from the first check after the change rather than the change itself, which at polling speed does not matter.

For areas, GetCurrentFactMedias numbers the inherited then own areas with i + 1. I will give them i, matching the editor grid, and update the summary to say so. Anything that reads InheritedNumber, such as conditions, scripts or player display, still needs a look in case it assumed numbering from 1.

Edge cases for the passwords: a game with no passwords file gives an empty text and no match, so it opens as before. An edition password with no read password asks only once, and only in the editor.

Tests should answer the password dialogs automatically. They should pin down that a right password opens the game, while a wrong or cancelled one makes the open return false and leaves the previous game loaded. They should check that the editor asks for both passwords and the player only for the read one. Further tests should check that going back to a timed fact waits its delay again, and that the first area is numbered 0.